The application's data access is being gathered into one store that App opens and the windows share through theApp.Data, with consistently cased public members and tests of its own. This window, which offers area and priority filters and picks a random open goal, still reaches the data through the old member names and no longer builds against the store. It should build and behave exactly as before. "All" is selected when every area or none is current, and only open goals of the current collection count toward the pick.

The window fills AreaFilter with an "All" entry tagged -1 and then one entry per area, tagged with its areaId. It selects "All" when the count of current areas equals the count of all areas. Otherwise it selects the first current area, adding one to its index to skip "All". For the pick, it walks every area, collects goals that are not completed and belong to the current collection, and then narrows them by the chosen area. When the priority is not -1, it also narrows by priority. All of this reads the old lowercase names areas, currentAreas and currentCollectionId, the goal's IsCompleted and its priority field.

The store now exposes Areas, SelectedAreas and CurrentCollectionId, and its reload fills SelectedAreas with every area. So right after a reload this window still lands on "All". I am switching the references over rather than keeping lowercase aliases on the store. Two names for the same list would let the windows drift apart again. The logic stays as it is; only the names change. I still need to confirm that the goal's IsDone means what IsCompleted meant, because the store's progress and completed counts use it, and a mismatch would silently let finished goals into the pick. Priority also needs a look, since it now appears to be a property rather than a field. When no area is current, "All" is selected, and that behaviour is unchanged.

Other windows probably use the same old names and need the same renames. A test should pin down that only undone goals of the current collection are candidates, and that after a reload every area counts as selected.